The Outlook add-in cannot convert Outlook files from disk. When it is given a saved .msg, .oft or .ics file, it produces no HTML and extracts no attachments, although the other Office hosts handle files this way. It should open such a file, or fall back to the calendar route when the file is a calendar. It should then write an HTML rendering next to the file and save the non-embedded attachments into a folder the caller names. Attachment names that would land outside that folder are skipped. Converting the active mail item should also go through the plain list convertor.

The Outlook add-in manager has no override of the base class's OpenDocument. A file handed to the Outlook host therefore gets none of the Outlook-specific work: no item is opened and no HTML or attachment list comes back. The file already has SaveOutlookItem, which renders an item to HTML, and IsEmbeddedAttachment, which tells inline content apart from real attachments. What is missing is turning a path into an Outlook item and cleaning up afterwards.

Outlook has no single call that opens every file type, so I chain several attempts through the MAPI namespace of ((ConnectOutlook)ConnectBase).OutlookApplication. First I try OpenSharedItem. It can throw for .msg files when there is no shared address book, so on failure I fall back to CreateItemFromTemplate. If neither gives an item, I try OpenSharedFolder. When that returns a Folder, I take its calendar exporter and use ForwardAsICal with the daily-schedule format to get a mail item I can render. The last resort applies only to ".ics" files. I read the text, uppercase it, insert "X-MS-OLK-FORCEINSPECTOROPEN:TRUE" before "METHOD:PUBLISH", write it back and call OpenSharedItem again. This rewrites the input, so it probably only works because the source is queued on oDeletingThread anyway. Each step before the .ics rewrite traces its failure and moves on, and an outer catch traces anything else, so a single bad path never escapes as an exception.

The return value is a two-element string array. Slot 0 holds the HTML path, named from the file title plus "_", the runtime type name of the item and ".html", in the source folder. Slot 1 holds the saved attachment names joined by "|". Attachments are extracted only when a second argument is given, it is an existing directory, and the item is a NetOffice COMObject. I read the Attachments property by reflection, because the item can be a mail, appointment or other type. I walk it from Count down to 1 and leave out embedded ones. The name list therefore comes out in reverse index order. Rendering happens in a try/finally so the item is always closed. Without that, a failed save can leave the inspector open while the deleting thread removes the file, which can put an exception in front of the user.

Closing also goes through reflection, since the item type varies. I look up a Close method and call it with OlInspectorClose.olDiscard, then call a parameterless Dispose if one exists. Failures are traced and return false. This needs using directives for NetOffice.OutlookApi.Enums and for Welvitor.OfficeAddin.Net.Connect.

Attachment file names come from the document, so I don't pass them straight to Path.Combine. A helper reduces each name to its bare file name. It rejects empty names, ".", and "..". It then resolves the result against the normalized target folder and accepts it only if the full path still starts with that folder, compared case-insensitively. A rejected name is traced and skipped, and the rest are still saved.

Separately, the active-mail-item branch of the convert path builds a ListOfMailItemWithSelectionConvertor around a one-element list. I switch it to ListOfMailItemConvertor. A single active item probably has no selection to respect, but I still need to check that the plain convertor handles a null element the way the comment expects. Tests should cover a .msg file, a template, an .ics with and without METHOD:PUBLISH, and a missing attachment folder. They should also check that a name like "..\x.txt" ends up inside the folder or is skipped, that Result[1] is empty after an exception, and that the item is closed even when saving fails.